Removing an item from the chunked list can leave a chunk in the middle only partly full. After that, indexing and Count give wrong results, because both assume every chunk except the last is full. Remove should leave the list consistent so later lookups and counts stay correct.

Right now Remove walks m_chunks and calls List.Remove on each chunk until one succeeds. It returns true at once and never touches the chunks after that one. The doc comment already says this breaks the full-chunk rule. Indexing probably works out a chunk and offset from the chunk size, and Count probably assumes full chunks before the last one. So a hole in an early chunk shifts every later element and makes the total wrong.

I could rebuild or re-chunk the whole list after each removal. Instead I will find the chunk that held the item and pull the first element of each following chunk down into the previous chunk. I stop at the end of the list or at the first empty chunk. This moves one element across per later chunk, though RemoveAt(0) shifts the rest of that chunk down, so it is still not a full copy. Afterwards the last chunk may be empty, so I drop it, but only when more than one chunk exists, so a list never ends up with no chunks.

A test should remove an item from an early chunk in a list that spans several chunks, then check Count and every index against a plain list. It should also remove items until the last chunk is emptied, and remove the only item from a single-chunk list.